The details parser builds its episode list from an item type that the rest of the app is moving away from. The download list and other consumers are switching to a shared episode model, so parsed items no longer match what `DownloadList.show` accepts. The parser needs to produce that same episode type so details data can flow straight into the download UI.

Right now DetailsModel holds a public `list` of DetailsPlayItem. When it parses `item_list`, it creates one DetailsPlayItem for a single object or one per array entry, filling Index, Title and mp4url from the JSON. DownloadList is switching its field and its `show` parameter to List<EpisodeModel>. Once it does, passing DetailsModel's list straight in would no longer compile. That mismatch is the whole reason for this work, and the parsing logic itself stays the same.

I'll retype the `list` field, the local `playItem` and both construction sites, the non-array branch and the loop, to EpisodeModel. EpisodeModel probably exposes the same Index, Title and mp4url members, but I still need to check that, along with any other fields set further down in each branch. I could add a conversion layer instead, but it would only duplicate the type. Every other reader of DetailsModel.list, and any leftover use of DetailsPlayItem, still needs a look. A test should parse both a single-object and an array `item_list` and confirm that the list holds EpisodeModel entries with the seq, title and mp4url values carried over.